The Folder Indexes toggle on the cabinet container behaves wrongly. When both splitter panels are shown again, the code sets ShowFolderNotes instead of ShowFolderIndexes. The toggle state and the saved preference therefore drift apart, and its doc comment repeats the mistake. Separately, the toolbar button BarButtonItem1 does nothing when clicked. It should open the folder import dialog so users can reach the import feature from the cabinet container.

In barchkFolderIndexes_ItemClick, when both panels of the selected cabinet's spltFoldersMain are visible, the code collapses to Panel1 and clears both ShowFolderIndexes and ShowFolderNotes. The else branch restores SplitPanelVisibility.Both but sets ShowFolderNotes = True. That looks like a copy slip: this is the indexes toggle, so ShowFolderIndexes is what has to come back on. I'm leaving the collapse branch's clearing of both flags alone, because hiding Panel2 plausibly hides both views. I'll fix the summary comment in the same edit so it states the intended behaviour. A test should click the Folder Indexes item twice and assert that ShowFolderIndexes ends up True while ShowFolderNotes is not turned on by this toggle.

BarButtonItem1 is declared with no ItemClick handler. I'll add one next to the cabinet search handler that shows frmImportFolders modally with ShowDialog, since the import is a one-off task that should block the container until it finishes. The generic designer name is unclear. Renaming it would touch the designer file, so I keep the existing name for now. A UI test could click that bar item by caption and check that the import dialog appears.